The sync progress text for contacts and appointments is built from a resource entry with an unwieldy, unclear name (Strings.OutlookSyncForm_syncButton_Click_____0___1_) that only holds a "current of total" pattern. The resource entry is to be dropped, and the splash screen should keep showing the same "X di Y" progress text for both phases without relying on it.

In both the contact and appointment phases the code sets SplashScreen.ProgressBarText with String.Format, taking the pattern from Strings.OutlookSyncForm_syncButton_Click_____0___1_ and filling it with dbContactMatchCounter++ and the count of the matching database list. The entry's name is unclear and says nothing about its use. Since the resource is going away, every reference to it has to go too, or the project will no longer build. I still need to search for any other caller of that key. I could rename the entry instead, but it holds nothing beyond a two-placeholder pattern, so I am inlining "{0} di {1}" at both call sites.

The placeholders must stay {0} and {1}, in that order, so the post-incremented counter comes first and the list count second. The post-increment and the SplashScreen.Progress assignment stay exactly as they are. A test should check that the progress text for each phase reads "<counter> di <count>" with the same values as before, and that the generated Strings accessor for the removed entry is regenerated without breaking anything else.